Reading items whose packet marks an extra or inlay attribute with a negative id corrupts the item manager's shared attribute table. The sign is flipped on the shared entry itself, so every later item sees the wrong id, and a second item with the same attribute flips it back. Each item should keep the negative marker in its own slot, and the shared attributes should stay unchanged.

Today, wherever CIsData reads an attribute pair, it looks up tmp through CGameWorld.GetItemManager().FindObjectAttr(iId). When iId is negative, it sets tmp.m_iId to its negation in place before calling AddEndAttr or AddInlayAttr. tmp is the item manager's shared object, not a copy. So the first item turns the table entry negative and the next item with the same attribute turns it positive again. Slots that hold the same reference then show whatever sign was applied last. Each slot should carry the sign it was read with, and the shared object should never be written.

AddInlayAttr already takes iId as well as tmp. I will drop the in-place flip at all three read sites and give AddEndAttr the same iId argument, so the slot records the negative id itself. That means changing AddEndAttr's signature and body, and probably checking its other callers. Cloning tmp would also work, but it adds an allocation and still hides where the sign comes from. The test should read two items from the item-info form and one from the database form, each with negative ids. It should check that the shared attributes keep their positive ids, that every slot holds the negative id, and that the value (m_iValid) is still stored.